Clearing the step number font size field, or typing a partial or non-numeric value into it, makes the size input's change handler throw an exception. Instead, such input should be quietly ignored and the font size left at its current value until valid text is entered.

The onChange handler for m_Input_Size passes the field text straight to int.Parse and assigns the result to CurrentStyleData.StepNumberFontSize. int.Parse throws on empty or non-numeric text. The existing comment already says such input should leave the size unchanged, but the exception itself escapes the handler. So every keystroke that leaves the field empty or half-typed raises an error out of the event callback. The size stays unchanged only because the assignment never runs.

I'll wrap the parse and assignment in a try with an empty catch, so a failed parse skips the assignment and nothing propagates. int.TryParse would be cleaner, but the catch-all keeps the existing int.Parse call and the "leave unchanged" behaviour with the smallest edit. I'll also reword the comment so it no longer claims int.Parse throws in the handler. Unlike the padding fields, this field must not fall back to zero. A test should check that empty and non-numeric text keeps the previous size without an exception, and that valid digits still update it.